On the GSTR export screen, several things that should work do nothing. Opening the form skips its setup. Esc does not close it and F10 does not run the export. Closing it leaves the main window's toolstrip and return menu as they were, instead of bringing them back with the right entry selected.

Ticking "All" leaves the single-section boxes editable and still ticked. The buttons to view the generated file in Excel, open the report folder and print the GSTR-1 report have no effect.

All of these should behave like the rest of the GST screens.

The form already has subs for Load, KeyDown and FormClosing: GGExport_Load, GGExport_KeyDown and GGExport_FormClosing. None of them carries a Handles clause, so they probably never run unless something wires them elsewhere. I still need to check the designer part and any constructor for AddHandler calls. The Load sub hides the form and places it with Tool.SetFrmLocation. KeyDown is meant to send Esc to btn_exit_Click and F10 to BtnImport_Click. FormClosing makes MDISAcc.ToolStrip2 visible again, drops down GRETURNToolstrip and reselects the menu item for the return type. Left unwired, the screen opens without its setup and closes without restoring the main window. The ChkAll checkbox, BtnViewFile, btnFileLoc and btnPrint have no handlers at all.

I'll add Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosing to the existing subs rather than using AddHandler in a constructor. The sibling forms in this codebase declare their form events that way, as in JSONCreate_Load and GBATCHREP_Load, so this keeps to the local style. The risk is double wiring: if an AddHandler for any of these exists somewhere, the handler would then fire twice. That is why the search has to come first. For KeyDown to see Esc and F10 while a child control has focus, the form probably needs KeyPreview on. That also needs a look in the designer.

For ChkAll, I'll loop over the ten section boxes, Chkb2b through ChkDoc, following the comment about the GSTR-2 panel. When All is ticked, each box is disabled and cleared. When All is unticked, each is enabled again but stays cleared, so the user picks sections afresh. This fits the export code that reads ChkAll.Checked Or the individual box, since the two never disagree.

The three buttons get short handlers:
- BtnViewFile checks that the file in LblFileNm.Text exists. It asks Tool.SetExcelPath to fill an empty Excel path, and launches Excel only if a path is then set, quoting the file name so paths with spaces work. If the file is missing it shows the "file not found" message.
- btnFileLoc opens Explorer on Tool.REPORTPATH. That path goes in unquoted, so I should confirm how report paths with spaces behave.
- btnPrint calls plbs.ViewReport with PRN_GSTR1.

A check should confirm the following:
- Load runs exactly once, so no duplicate wiring exists.
- Esc closes the form and F10 starts the export even with a text box focused.
- Closing shows ToolStrip2 and selects the matching return-type menu entry.
- Ticking All clears and greys all ten boxes, and unticking re-enables them.
- View File on a missing file gives the message rather than an error.
- The folder and print buttons open Explorer and the report viewer.